When an OLM archive is written, backslash-style folder paths such as "\Inbox\Sub\" do not end up as "Inbox/Sub" as the code comment promises; they keep leading and trailing slashes. The sentOn and receivedTime timestamps also follow the current culture, so machines with non-Gregorian or unusual calendar settings can write dates other tools cannot read. Both should come out the same on every machine.

Today the folder name is built by trimming '/' from the raw path and only then turning backslashes into slashes. For an input like "\Inbox\Sub\" the trim finds no forward slashes at the ends, so the result is "/Inbox/Sub/", and the entry path gets doubled slashes around the folder, breaking the "Inbox/Sub" promise in the comment. Swapping the order, so the replace runs before the trim, fixes it. A null path still becomes "Inbox", and mixed separators normalise properly. Inner empty segments like "a//b" stay as they are, and I'm leaving them that way.

The sentOn and receivedTime values go through DateTime.ToString with a custom pattern but no provider. Under the current culture, the calendar can change the year (a Thai Buddhist culture, for example) and the ':' separator is culture-sensitive, so the XML differs from machine to machine. I'll pass CultureInfo.InvariantCulture and add the using for System.Globalization. Tests should check that "\Inbox\Sub\" gives an entry under ".../Inbox/Sub/", and that the timestamps match exactly while a culture such as th-TH is set on the thread.